The chart's function base type is a stub. Its Label, LegendEntry, LineStyle and Visible properties all throw NotImplementedException. Legend building, drawing and DrawLegendEntry handling that touch functions can therefore fail. It should be a proper abstract base with documented members, since the library ships no concrete function kind.

FunctionBase derives from ChartElement and is a concrete internal class. Each of its four properties throws NotImplementedException, and it carries a block of unused usings. Nothing in the library defines an actual function kind, so there is no sensible default value to return for a label, line style or visibility. I'm making the class abstract and declaring Label, LegendEntry, LineStyle and Visible as abstract getters. Any future kind then has to supply them, and the base never fakes values. Label stays public and the other three stay internal, as they are now. I'll drop the unused usings and write real doc comments.

This fits the surrounding work. FunctionsCollection's indexer casts List items to FunctionBase, and its Draw does nothing because no kinds exist. DrawLegendEntryEventArgs.Entry documents that a function can be an entry. Callers that construct FunctionBase directly would break, so I still need to check for them. A test should pin down that the collection is empty by default and that legend drawing with no functions completes without exceptions.